In the capital, the areas' auto fight button (Autobtn_wild) does nothing useful: the main window test only checks that the button appears with the fight layout and never presses it. When the role is within an area boss's hour, pressing it should find the boss, show it in the target's bar, walk to it and keep striking it until the button is pressed again. The boss fight is core play in the capital, so this needs to work and needs a test that proves it, even though the boss only appears at one hour of the day.

The test TheMainWindowsButtonsFoldItsListsAndSwitchItsLayoutInTheCapital starts GameServer, enters the capital through btn_countryBorder, and only confirms that Autobtn_wild, state_switch1 and medicine show up before switching to the leisure layout. Nothing drives the auto fight. When I follow that path, a new goal starts out Active, because Active is value 0 in GoalStatusEnum and so is a new goal's default. The activation step behind ActivateIfNot probably never runs, and the auto fight never picks a target. I will reorder the enum so InActive is 0. Then a new goal waits for its first Process to activate it. Other code that stores these values as raw numbers still needs a look, because Active, Completed and InActive all get new numbers.

The boss only exists in its hour, and a test cannot wait for the real clock. The server takes an offset through GAMESERVER_CLOCK_FILE, so I write a temp file with the hours that carry the current UTC time of day to 20:40, which is 20*3600+2400 seconds. The double modulo keeps the offset in [0, 24) even after 20:40, and InvariantCulture keeps the decimal point from turning into a comma. The variable has to be set before StartProgram so the server inherits it. The file and variable are declared before the try and cleaned up in finally, so later tests do not run on a shifted clock and no temp file is left behind.

The role arrives near the boss at 0,0,2, so I first step it back with the stick for 40 frames. That way the walking is really tested and not skipped because the role is already in reach. I record the length of the server's output before clicking, then wait for "areaboss: Ann did " after that point. This proves the strike (AREA_CMD_BOSS_ADD_DAMAGE) reached the server and is not an older line.

The test should also check that the target's bar names the boss ("[cedfe7]Mountain Lord"), which shows the auto fight found it. Then a second click on Autobtn_wild stops the fight before the existing layout checks run. I update the summary comment to describe this flow.